The designer has no way to return a single control's text typography or chart fonts to the theme defaults. Users can only overwrite values, and any value they set stays marked as explicit. A reset is needed that restores the defaults and also removes the explicit marks, so the control follows the theme again.

Right now the typography undo and reset paths in another view model restore values and then put back the explicit state per property. The comment there points out that writing old values does not by itself restore which properties were set. Those paths call SetProperty and ClearProperty, and I'm renaming those to MarkExplicitDesignerProperty and ClearExplicitDesignerProperty so the intent is clearer, updating every call site. In ItemTabViewModel I'll add two per-control helpers. ResetDesignerTypography writes FontSize 13, an empty FontName, and Bold and Italic false. ResetDesignerChartTypography writes the title font at 15, the legend at 11, and empty names.

The order matters. Assigning through the setters probably marks each property as explicit again, so the clearing comes after the assignments. The text reset also clears TabFontSize even though it doesn't assign it; I need to check that it has no separate default value that should be written too. A test should reset a control that has custom fonts. It should then assert both the default values and that none of the listed properties remain explicit.